Event items whose path uses an uppercase extension such as ".HTM" or ".Html" are not treated as local pages. They get used as raw URLs instead of being resolved per item. Also, a failure while generating HTML loses the caught exception and its stack trace, which makes failures hard to diagnose.

Today the HTML event item code tests ItemPathOrURL with a case-sensitive Contains(".htm"). That covers ".html" too, but only in lowercase. A path like "Page.HTML" falls through to the URL branch and is used unchanged, when it should go through ZENMETROPath.GetEventItemFileRelativePath. I'll lowercase the string before the check. A null ItemPathOrURL still throws, as the existing comment says, and the catch still wraps it. Whether the resolver itself handles mixed-case extensions still needs a look.

The catch block builds an EventManagementException with Ex.InnerException. For most exceptions that is null, and in every case the caught exception's own stack trace is dropped. I'll pass Ex itself as the inner exception, in line with the same fix in the image item cell code. Tests should cover an uppercase ".HTM" path taking the local-page branch, and should check that a thrown error's InnerException is the original exception.